The remote-server command that adds or updates a digital link switcher still calls the advance-warning facade under the RemoteServer namespace. That facade no longer lives there, so the project fails to build. The calls need to reach the facade where it now lives, with behavior unchanged.

Right now, when _isNew is true, this command calls AddDigitalLinkSwitcher(_deviceId, _afterDigitalLink). Otherwise it calls ChangeDigitalLinkSwitcherInfo with the same device id and data. Both calls go through the fully qualified TALTEREL.RemoteServer.AdvanceWarningInterface.Instance. The facade now lives at TALTEREL.AdvanceWarningInterface, so that path no longer resolves. The network camera command has the same problem and needs the same fix.

I'm keeping the fully qualified form and only dropping the RemoteServer segment. A using directive would also work, but this class sits in TALTEREL.RemoteServer.Command, and a bare AdvanceWarningInterface could still bind to something inside RemoteServer. The explicit name avoids that. The branching does not change, and neither does the comment saying the stored switcher data comes from the test result. Other callers still use ref arguments that need to become out, for example in RequestDeviceControl and GetLicenseInfoAll, and I'll check them as well. A test should confirm that the new and existing paths each reach the matching facade method with _deviceId and _afterDigitalLink, and that the result is passed back unchanged.